The age-gate pop-up does nothing when a player passes the gate. It only logs the pass, and the pop-up stays open. The action that was waiting behind the gate never runs. Passing the age gate should carry out that pending action and close the pop-up, so gated features can be reached.

Today Popup_AgeGate_Controller holds an agegateController field, and OnDestroy unsubscribes from it when it is not null. Nothing in the class assigns that field, so OnAgegatePass is probably never reached. Even if it were, it only logs "[PopupAgegateController] Pass". The gate lives on the pop-up itself, so in Start I look it up with GetComponentInChildren<AgegateController>(). If it is found, I subscribe OnAgegatePass and OnAgegateError. This pairs with the existing unsubscribe in OnDestroy. The null check covers a pop-up prefab that has no gate.

On pass, I call PopUpIntermediateFunctions.Run() to carry out whatever was queued behind the gate. Then I close the pop-up through GUIControl's PopupManagerCloseCurrentPopup. GUIControl is now a ScenePlugSingleton that registers itself in Awake, so SingletonGameObject<GUIControl>.Instance should resolve. I run the queued action first so it executes before the close happens. I still need to check what Run does when nothing is queued.

A test should confirm three things: a pass runs the pending action once, it closes the pop-up, and an error does not do either.